The Refresh Tree button on the main toolbar does nothing. After a book is imported or edited, the tree still shows the old contents and there is no way to update it without restarting. Pressing Refresh should rebuild the tree from the current library, with no duplicate entries.

Path handling should also be cleaned up across the main form and the import forms. Working-directory setup, page loading and name extraction all build paths by searching for a hard-coded backslash. These should use the platform's path rules, so the app still works when launched from another folder or with a file on the command line.

Right now the toolbar handler's case 0, commented "Refresh Tree", is an empty branch, so the button silently does nothing. The tree is filled once at startup. After an import adds a book or volume, the user sees stale data until they restart. The fix is small: clear treeView1.Nodes and call FillTree again. Without the clear, FillTree would probably add every book a second time. I still need to check whether FillTree relies on counters such as TotalVisibleNodes, which is set to 0 in the constructor, and whether it needs those reset before a second pass. I also need to check whether it reads BooksDoc as it is in memory or reloads Books.xml.

Startup pins the working directory in three places: the command-line branch, the normal path, and the later ExePath block. All three cut Application.ExecutablePath at its last "\\". This matters because every path in the form is relative, such as .\Configuration, .\Books and .\Scratch. I'll use Path.GetDirectoryName in all three. It states the intent directly and handles a subtle case. For an executable sitting at a drive root, the current Substring gives "C:", which SetCurrentDirectory treats as that drive's current directory rather than its root. GetDirectoryName returns "C:\" in that case. It returns null only for a root path itself, which an executable path never is.

The page loaders build a relative path like .\Books\book\vol\chapter\page and pass it straight to new Bitmap. This happens in the three tree-selection branches and in the fullscreen page routine. The existing comment notes that the Bitmap keeps the file open for as long as the image lives. Resolving the path with Path.GetFullPath first means the image is tied to an absolute path fixed at load time, not to whatever the working directory happens to be later. File.Exists is still checked on the relative form, and that is fine because both resolve against the same current directory at that moment.

Book, volume, chapter and page names are taken from full paths with Substring around LastIndexOf("\\"). This pattern appears in the import code here and in the other import forms. I'll switch those searches to Path.DirectorySeparatorChar. Path.GetFileName is the obvious alternative and would read more cleanly. I'm keeping the existing Substring arithmetic on purpose, so every extracted name is character-for-character what it was on Windows. Two edge cases behave as before. With no separator at all, LastIndexOf gives -1 and the whole string is kept. With a trailing separator, for example a folder chosen as "D:\Scans\Animal Farm\", the name comes out empty in both old and new code. Neither version treats a forward slash as a separator. Moving to GetFileName can come later as its own cleanup.

The same separator substitution has to happen in the other forms that import chapters and volumes, so that names agree everywhere. Those forms still build destination paths by concatenating "\\Books\\" with GetCurrentDirectory, and that stays as it is for now. The new export forms write the XIB layout that XIB_Import reads. They depend on the same names matching what this form stores in Books.xml.

A test should start the program from a working directory other than its own folder, both with and without a file argument, and confirm that Books.xml loads and pages display. It should import a book and then press Refresh, checking that the new book appears exactly once and that existing nodes are not duplicated. It should also confirm that imported folder and file names, including a name with no separator, match what the previous code produced.